In the spa scene, when the player drags the pouch tool onto the character, the pouch guide appears. When the drag ends, though, the pouch guide stays on screen, so a stale hint lingers over the character after the tool is released. The pouch guide should disappear when the pouch drag ends, the same way other tools clean up their own guides.

SpaPouchButton's OnCCDragEnd turns the shadow back on, re-enables eye opening and plays the standby loop. For cleanup it calls SpaData.CharacterControl.HidePimpleGuide(), which looks like a copy from the pimple tool. So the pimple guide gets hidden, while the pouch guide that was shown at drag start stays active. The fix is to call HidePouchGuide() there instead. I'm not adding a generic "hide all guides" call, because the other tools are matched to their own guides and this keeps the pairing explicit. I should still confirm that SpaCharacterControl exposes HidePouchGuide and that it works on the m_PouchGuides array.

For a regression test, I'll build a spa scene with a SpaCharacterControl whose m_PouchGuides holds one inactive guide object, then call Init. Next I create a SpaPouchButton with its icon, drag root, icon position and shadow references set, and let the game run briefly. The test should drive pointer down and begin drag and assert the guide is active. That confirms the show half still works, so the hide check means something. Then it should drive pointer up and end drag and assert the guide is inactive again, which pins down the fix.